Splitting a separator-joined string of IDs into quoted SQL fragments keeps empty items. A trailing or doubled separator therefore gives stray '' entries. Callers also lack a plain way to turn such a string into a cleaned list of strings or decimal IDs. Order execution and revocation code needs one.

Today GetStrJoinSingleQuotesFromStr splits on the separator, trims each piece and wraps it in single quotes, whatever the piece is. An input like "1,2," therefore produces '1','2','' and "1,,2" produces '1','','2', each with an empty quoted value. That quietly adds a bogus item to an IN list. I want to drop pieces that are empty after trimming, so the output holds only real values. A string that is all separators now yields an empty string, and callers building IN clauses probably need a look for that case.

The order-execution business code now needs the IDs themselves, for example mapping each in-order ID to a lookup. Rather than re-splitting inline at each call site, I'm adding a trimmed, empty-free string list helper and a decimal variant built on it with decimal.Parse. A non-numeric item will still throw, and that is acceptable for ID strings. Tests should cover trailing, leading and doubled separators, whitespace-only items, and numeric parsing.